ValueTween is hard to read and maintain because many of the names it uses are unreadable: the event-channel enum type used for tween channels, the shared helper class it calls for easing and interpolation, and several of its own public methods (the Vector4 starter, the current-value getters and the clone method). Anyone tracing animation code has to guess what these do. The class and its callers should use clear, descriptive names for these types and members, with no change at all to how tweens behave, so the animation code can be understood and safely worked on.

ValueTween keeps a TweenState holding a kind, from/to/current values, elapsed time, duration, flags and a channel. Update advances Elapsed and marks Finished once Elapsed exceeds Duration. It then calls a helper to bound Elapsed against Duration and computes progress as their ratio. FlagCurveA applies one easing curve before the dip handling and FlagCurveB applies another after it. Progress then drives a per-kind interpolation: Vector2 uses Unity's Lerp, Float and UInt go through the shared helper class. Begin and SetLinkedId call a helper that sets or clears a bit in State.Flags depending on a boolean. The channel field, every Start* overload's default parameter, and ReleaseChannel all use an enum nested in a class whose name is unreadable.

The problem is purely one of naming. The behaviour is fine, but the channel type, the helper class, and several public methods here have names that say nothing, so every call site is opaque. Since the rest of the project is moving to readable names at the same time (GameGui, GameDefinitions.UiElementId, Util.ClampToRange elsewhere), I want this class to follow the same names. That means GameDefinitions.EventChannel for the channel type and Util for the helper class. The helpers I can identify with confidence from how they are used get names too: EaseOutQuad for the first curve, EaseInOutQuad for the second, LerpFloat, and LerpPackedColor for the uint path, which probably blends packed colour channels rather than the integer value.

I am deliberately not renaming everything. The helper that bounds Elapsed, the flag-bit helper, and the default channel member keep their current names for now. I could guess at them, but a wrong descriptive name is worse than an unclear one. The default member in particular is the value every Start* call falls back to and ReleaseChannel resets to, so it deserves a deliberate name later, not a guess. The other option is to wrap the old names with aliases or forwarding methods. That would keep both names alive and add noise, so I prefer a straight rename.

For ValueTween's own surface, the unnamed Vector4 starter becomes StartVector4, which matches StartVector2, StartVector3 and StartFloat. The getters become GetCurrentVector4, GetCurrentVector2 and GetCurrentFloat, next to the existing Vector3 getter. The clone method becomes CloneTween. These are public, so every caller in the project needs to be updated in the same change, and I still need to search for them. The enum and helper class renames also have to land together with their definitions. Otherwise nothing compiles.

The edge cases are about staying identical. Default parameter values must still point at the same enum member. The flag order must not move: FlagCurveA easing comes before the dip handling and FlagCurveB easing after it. StartFloatFromCurrent must keep forwarding the channel to StartFloat. The elapsed bounding has to happen before the ratio is taken, or progress could pass one at the end of a tween.

A test should pin behaviour, not names. Start a float tween, step it past its duration, and check that Finished becomes true and the current value equals the target. Run tweens with each curve flag and compare progress samples against the values from before the rename. Check that a UInt tween between two packed colours gives the same intermediate value as before. Check that ReleaseChannel resets the channel only when it matches the one passed in. Finally, CloneTween should produce a tween with the same flags and state.